Once the trooper waves get past about wave 12, Houdini stops appearing. His spawn interval keeps shrinking each wave until it reaches zero or goes negative, and a repeating spawn with that interval is refused. Late waves should keep spawning Houdini at a steady, fast rate.

From wave 3 on, the spawner computes houdiniR as 20 - (wave - 3) * 2 and passes it to InvokeRepeating("SpawnHoudini") as both the first delay and the repeat rate. That gives 20 s at wave 3, 6 s at wave 10 and 2 s at wave 12. At wave 13 it hits 0, and after that it goes negative. A repeat rate of 0 or less is refused, so Houdini simply never spawns in the waves where he should be most frequent. The existing comment even notes that the interval reaches 0 or less from wave 13.

I'll put a floor of 2 s on houdiniR before the call. Two seconds is the value the formula already reaches at wave 12, so the curve flattens there without a jump, and earlier waves keep exactly the same timing. A smaller floor, such as just above zero, would technically be accepted, but it would flood the screen. I'll update the comment to describe the new behaviour. A test should check houdiniR at waves 3, 10, 12, 13 and a large wave: 20, 6, 2, 2 and 2.